The axis class for the APS168 card is hard to read in a few places, and that makes it harder to maintain. Initial parses the port string into locals named DIO and AXis, even though they hold the module index and the axis digit. Several methods build values in roundabout ways: temporaries that are set twice, redundant casts, and status words copied bit by bit into a throwaway array before the flags are read. I want these spots made plain and direct. Nothing may change in behaviour, including the computed AxisID, gear-ratio handling, homing checks, position readings or status flags.

This is a readability pass, so my main constraint is that every observable result stays exactly the same. I'm going through each spot and checking that the simpler form computes the same value as the current one.

In Initial, the first two characters of Port are parsed into a local called DIO and the third into AXis. AxisID is then computed as 1500 + DIO * 4 + AXis, but only when AXis is below 4. The comments already say that each module holds four axes, so DIO is really a module index, and the name suggests digital I/O, which it isn't. I'm renaming the two locals to Module and AxisNo. I'm leaving the Convert.ToInt16 parsing alone, and the check against 4 and the formula stay unchanged. A non-numeric port still throws into the existing catch, and that catch still returns false.

SetGearRatio copies WorkSpeed into tmpSpd and then multiplies it by GearRatio in a second statement. Writing that as one product gives the same value, because the old ratio is still read before GearRatio is reassigned. The order matters: the speed is converted back with the old ratio and then divided by the new one. I'm keeping that ordering intact. In the homing state machine, bError2 and bError4 are each set to false and then immediately overwritten, so I'm folding the declaration into the first real assignment. The |= lines that follow stay as they are.

The position getters cast GearRatio and EncGearRatio to double. Those fields are probably already double, since SetGearRatio takes a double, so the casts do nothing and I'm dropping them. I should still confirm the declared type of EncGearRatio in the base class. If it turns out to be an integer type, removing the cast is still harmless here, because the left operand is already a double.

The two status decoders turn MotionSts and IoState into bytes, wrap them in a BitArray, copy every bit into a bool[32], and then read individual indices. Reading the BitArray directly by index returns the same bits. The copy loop is also a hidden hazard. It runs to NumBits.Length while the target array is fixed at 32. That only works if the status values are 32-bit, which they probably are. If they were ever wider, the loop would overrun the array, so taking the loop out removes that dependency. The indices I read are 6 and 7 for motion, and 0 through 4, 7, 11 and 12 for I/O. All of these fall well inside a 32-bit word.

Nothing else should need to change, because every member I touch keeps its name and signature. Only locals are renamed or removed. For tests, I want to pin down the AxisID mapping for a few port strings. For example, module 01 with axis 3 should give 1507. An axis digit of 4 or more should leave Initial returning false, and a non-numeric port should also return false rather than throw. If the status-parsing methods can be reached, I'd feed them known bit patterns and check each flag: ALM, PEL, MEL, ORG, EMG, SVON, SLP and SLN for I/O, and HMV and SMV for motion. I'd also check SetGearRatio, making sure the commanded speed scales by old ratio over new ratio.